When Firebase dependencies aren't available at startup, the push-notification setup goes on without waiting for the dependency fix to finish. The abort decision is then based on a stale value, and the fix callback may run off Unity's main thread. Setup should wait for the fix result and handle it on the main thread before deciding whether to ask for push permission.

Right now, when FirebaseApp.CheckDependencies() is not Available, the coroutine calls FirebaseApp.FixDependenciesAsync().ContinueWith(...) and keeps going straight away. The continuation re-checks dependencies and sets abortPushAsk, but by then the coroutine has probably already read abortPushAsk, so it acts on a leftover value from an earlier run. ContinueWith also gives no guarantee of Unity's main thread, and touching Unity or Firebase state from a pool thread is risky. The existing comment says as much.

I'll switch to ContinueWithOnMainThread from Firebase.Extensions and keep the Task it returns. Because this is already a coroutine, I can yield null each frame until the task's IsCompleted is true. That keeps the frame responsive, and I don't need Wait() or await, which would block or mean restructuring. A faulted or cancelled fix task still counts as completed, so the loop ends either way. The later read of abortPushAsk then sees the result of the re-check. I need the Firebase.Extensions and System.Threading.Tasks usings. A test should confirm that abortPushAsk is read only after the continuation has run, and that the callback runs on the main thread.